After Stop, calling StartAsync again on the Burdan Bi stock task does not bring the sync loop back. The task stays dead until the service restarts. A start after a stop should run the loop again. A thread that is still alive should simply go on running.

StartAsync makes a worker thread only when taskThread is null. Nothing in it clears taskStop. So after Stop, the loop ends, the thread finishes, and a second StartAsync keeps that finished thread. It also leaves the stop flag set. A finished Thread cannot be started again, so the task can never resume. I can't simply null the field in Stop, because other code may still read taskThread. Instead StartAsync will reset taskStop to false. It will return early if the thread is still alive, so a not-yet-finished loop just carries on and we never get two loops. Otherwise it always builds a new Thread. The doc comment needs updating to say this.

The test uses Periot = 0 so a stopped loop ends at once. It starts the task, waits until the thread is alive, stops it, and checks that Join succeeds. Then it starts again and checks that the new thread is alive and does not end within a short Join. A finally block stops it.